UI tests that answer a file dialog under Mono can hang. The dialog starts making thumbnails of the images in the folder it opens in, and answering it during that work deadlocks. Tests that pick files need to finish reliably, however full the last-used folder is.

Today the test helper keeps FilePath as a plain static string. The watcher answers any file dialog with that path, but Mono's dialog still opens in its remembered folder. If that folder holds images, the dialog builds thumbnails for them, and answering it meanwhile deadlocks. The deadlock comes from the folder the dialog opens in, not from the path we answer with. So the fix is to make the dialog open in an empty folder before it appears, rather than retrying or waiting for the thumbnails to finish.

I'll turn FilePath into a property. Its setter stores the value and creates a portaltests-dialogs folder under the temp path. It then writes that folder as MWFConfig's FileDialog/LastFolder. MWFConfig is internal, so I reach it through reflection on the Forms assembly. That call would throw on a runtime without the type, which probably means this is Mono-only as written. Tests that set FilePath before opening a dialog, such as the controller screens, should then complete without hanging.